The G9 limited-time event test only checks that the event's button reports it as locked below its minimum level. It never checks that reaching that level lets the player into the event's world. The test should go on to reach level 3 and confirm that the event's intro then enters its world.

To reach level 3, the locked-event test needs the same path that the G13 quest test already has in its own private LevelThreesStartDialog. That path wins level 2, taps node 3, passes the viral gate with gems, waits for the map to go idle, taps node 3 again and returns the LevelStartDialog. Copying it into a second test class would duplicate the gate steps. So I move it into the shared MetaWorld base as a public method, with its comment as a doc summary, and the G13 test keeps calling it unchanged. Keeping it in one place also keeps the gate taps in step if that dialog changes.

The extended G9 test closes the start dialog, taps the event button, taps MainButton on the intro, and runs until the map is in the special world and idle. At level 3 the map is scrolled further than the event's world is wide. For that reason the test scaffolding probably needs the table content anchored at the top left so that scroll 0 lands on the first cell, and that anchoring changes alongside this.